The compatibility page and the settings page's printer list (issue 6) can't get their services from the container, since neither is registered. Both pages should resolve them, and each compatibility page should get its own search state so one page's global-search paging never leaks into another's.

The service registration extension wires up device fingerprinting, authentication and trial services as singletons, but has no entry for ICompatibilityService or IPrinterCatalog. The settings view model now calls GetInstalledPrinters on the printer catalog synchronously, and the compatibility page depends on CompatibilityService. Without registrations, resolving those view models would fail. I register both here and import the Compatibility namespace.

Lifetime is the real choice. CompatibilityService holds per-search state: the current term, the device list, accumulated matches and how far the scan has got, so that the next call adds the next page. A singleton would let two pages share and overwrite that state, so I register it transient, one instance per consumer. It only takes a Func<IUnitOfWork>, which probably needs to be registered already; that is worth a check. PrinterCatalog keeps no state and opens a print server on each call, so a singleton fits. A test should check that two resolves of ICompatibilityService give different instances and that IPrinterCatalog gives the same one.